The mission occupancy/sensor summary table mapping no longer builds against the current data-mapping infrastructure. Its column and association declarations still use the old named arguments (hasIndex on ColumnInfo, isntEnforcedRelationship on AssociationInfo), which the library's constructors no longer accept. The mapping should declare its key, index and association flags in the vocabulary the library now uses, consistent with the sibling mission summary mappings being updated alongside it, so the module compiles again and the table keeps being described to the persistence layer.

Right now ColumnsIterator declares the five identifying columns (DataSessaoReceitaMissao, Dispositivo, Receita, EventoOcupacao, EventoSensor) with isPrimaryKey: true and hasIndex: true. QuantidadeOcorrencias and Version carry only hasIndex: true. The measurement columns (AreaCoberta, DistanciaPercorrida, MediaValor, DesvioPadraoValor) have no flags. AssociationIterator links the first three keys to SessaoReceitaMissaoTableMapping, EventoOcupacao to EventoOcupacaoTableMapping and EventoSensor to EventoSensorTableMapping, each with isntEnforcedRelationship: true.

The problem is the shared ColumnInfo and AssociationInfo signatures. Other mappings being updated with this one use isPrimaryKey and isIndex on ColumnInfo. For AssociationInfo they use key, foreignModel, foreignKey and isMasterDetail. Neither hasIndex nor isntEnforcedRelationship appears among them. C# named arguments have to match the parameter names exactly, so this file stops compiling until it speaks the current names. The fix is a rename at each call site, not a change to the library, because many mappings depend on it and the library is the reference here.

For the key columns the translation is simple: hasIndex becomes isIndex, and isPrimaryKey stays. The non-key columns are less clear. The sibling mission summary mapping changes in the same way, turning QuantidadeOcorrencias, Duracao and Version from hasIndex into isPrimaryKey: true rather than isIndex. I follow that pattern so the two summary tables stay aligned. However, this widens the declared key to include QuantidadeOcorrencias and Version. That could affect upserts and versioning, so I still need to check how the library builds keys and indexes from these flags, and whether it matches the real table. Using isIndex alone on those columns is the other option the code suggests. I'll settle between the two after that check, rather than assume either one is right.

For the associations I replace isntEnforcedRelationship: true with isMasterDetail: true. I keep the same positional arguments: local column, mapping type and foreign column. The names don't say the same thing. "Not enforced" and "master-detail" are different ideas, and the true value might once have meant the opposite. Another mapping in this set moves from isIdentifyingRelationship to isMasterDetail, and another from isForeignKeyColumn. So the library seems to have merged several relationship flags into this one. I should still confirm that master-detail won't add cascade or enforcement behaviour that this summary table didn't have before.

Edge cases are mostly about the flags I leave alone. The measurement columns keep their plain declarations, and the targets of the associations don't change. EventoSensor keeps its link to EventoSensorTableMapping, which the sibling table doesn't have. Every mapping that still uses the old argument names has to move too. That includes the occupancy summary, the device alarm mapping and the occupancy event links, and probably others across the solution. A search for hasIndex and isntEnforcedRelationship should come back empty before I consider this finished.

For tests, I'd instantiate the mapping and assert on the metadata it exposes. Each column should have the expected DbType and key/index flags, and each association should point at the right foreign mapping and column with isMasterDetail set. A schema or round-trip test against the actual table would then show whether the widened key matches the database.